In the list adapter, scrolling makes rows show a distance or description that belongs to a different item. A row should show only its own item's distance and description, or nothing. Right now the description also fails to appear for items that have no positive distance.

The bind method writes viewHolder.Distance.Text only when item.Distance > 0. When it isn't, the holder keeps whatever text its earlier binding left, and a RecyclerView reuses holders, so the old value shows on the new row. The Description branch has the same gap. On top of that it checks item.Distance > 0 and not the descriptions themselves, which looks like a copy-paste slip. The effect is that an item with descriptions but no distance never gets its description.

The fix is to clear each field to string.Empty first and then set it when there is data. I prefer that over adding else branches because every later exit path then starts from a clean field. I'll switch the description condition to item.Descriptions != null. The existing IsNullOrEmpty check on the output of SharedTranslationsHelper.GetSense still guards against empty text. Sibling adapters need the same stale-state fixes. A test should bind a holder with distance and description, then rebind it with an item that has neither, and assert both texts are empty.